The WalletService binding no longer compiles against the rest of the wallet bindings. Three methods, GetApplicationRewards, GetWalletData and GetWalletPayoutCarriersConversionCheck, still declare and fetch their results as the old *DetailsResultEntity managed types. The protected constructor still takes a concrete Sdk.Core.Client. The managed result types and the client type are now exposed under other names: ApplicationRewardResultEntity, WalletDataResultEntity, WalletCarrierConversionResultEntity, and IClient for the client. WalletService should use those public names so that callers and subclasses can build against it. The Java-side method contracts must stay exactly as they are.

Right now each of the three wallet query methods follows the usual binding pattern. It resolves a cached method ID against class_ref on first use, packs the entity handle into a single JValue, and then either calls CallObjectMethod when the runtime type is the ThresholdType, or CallNonvirtualObjectMethod against ThresholdClass for subclasses. The returned local reference is wrapped through Java.Lang.Object.GetObject<T> with TransferLocalRef. Both the declared return type and the generic argument T name the managed classes ApplicationRewardDetailsResultEntity, WalletDataDetailsResultEntity and WalletCarrierConversionDetailsResultEntity.

The trouble is that the managed surface for these result classes has moved to ApplicationRewardResultEntity, WalletDataResultEntity and WalletCarrierConversionResultEntity. The Java class names behind them have not changed; they are still sdk/core/services/wallet/...DetailsResultEntity. The same shift probably applies to the client: the constructor's Register attribute still says (Lsdk/core/Client;)V, but on the managed side the client is now reached as Sdk.Core.IClient, most likely because it is bound as an interface. I should confirm that those managed types exist under the new names and map to the same Java classes. If they don't, GetObject<T> will not produce the right wrapper.

My plan is to change only the managed type references. That means the method return types, the GetObject<T> type arguments on both the virtual and non-virtual branches, and the constructor's parameter type. All JNI strings stay exactly as they are: the Register attributes, the GetMethodID signatures and the method names. The code itself points toward an alternative, which is to make the descriptor strings agree with the new managed names. That would be wrong, because GetMethodID looks up the real Java method, and the Java return type really is ...DetailsResultEntity. Changing those descriptors would make the lookup fail at runtime. Keeping the old managed names as aliases is not appealing either, because it would leave two managed types that both claim one Java class.

There are a few edge cases. The two branches in each method must agree on T, otherwise a subclass calling through the non-virtual path would get a different wrapper type than a direct instance. The hidden helpers that register the callbacks (the Get...Handler connectors named in the Register attributes) probably also marshal the return value of these virtual methods back to Java. They need a look to make sure they compile against the new return types and still return the handle. Overrides in subclasses that declared the old return types will break. That is the intended consequence, but downstream code needs to know. For the constructor, the body after the base call probably builds a JValue from p0's handle. With an interface parameter, that code has to get a handle from IClient, either through its Handle member if it implements IJavaObject or through a cast, so I need to read the rest of the constructor before finishing.

Beyond this file, anything that constructs a WalletService subclass with a Client instance, or that reads these three results into variables typed with the old names, has to be updated. The metadata that produces the new names should probably also be checked so that regenerated bindings don't revert this.

For testing, I want to show that each of the three calls returns a non-null object of the new managed type when invoked on a plain WalletService, and also when invoked on a managed subclass, because that takes the CallNonvirtualObjectMethod path. I also want to check that a subclass can be built by passing an IClient implementation to the protected constructor, and that the Java object it creates is usable. Compiling the whole binding project will confirm that no caller still refers to the old type names.